When the daily stock price recalculation runs with the allocation-price method set to 0 (CalcAPriceZaik), an allocation row of a regular category such as K should get its stock's accumulated price written into HPRICE. Today it does not. The decision whether to write the price looks at a category left over from earlier processing instead of the row's own category. When nothing was left over, the allocation keeps whatever price it had. Allocation prices should follow the stock price every day, whatever rows came before.

In the allocation-pricing loop, the current code computes Category for the detail row. The test that decides whether to update HPRICE to Stock.ATumiPrice then checks DetailCategory, a field set by earlier processing, against SeikiHaneiSet plus "H", or Owner.NN.SonotaHanei. So a regular K allocation is priced only if some earlier row happened to leave a matching category or SonotaHanei is on. With nothing left over and SonotaHanei off, the update is skipped and HPRICE stays as it was. The fix is to test the Category just computed. One could instead reset or set DetailCategory before the loop, but that keeps the dependency on hidden state. The row's own class is what the decision is really about. ApplyHikiReturn has the same flaw: it tests CodeQ, which is expected to be set earlier, rather than the Kubu it computes for the deduction row. I'll change that to Kubu and rewrite its summary comment, which currently describes the reliance on CodeQ.

Rows outside the regular set and not "H" should still be left alone unless SonotaHanei is on, and that part of the condition stays unchanged.

For the test, I'll set up RM01 with OYAK=0 and a prior-month XZOLD row: ZAIK 10, ASUMPRICE and ATUMIPRICE 250. I'll add a K allocation dated the day before the month start with HPRICE 999. Then I set JituTankaH to 0, run CalcAPriceZaik(true), and assert HPRICE becomes 250. The calendar has to be loaded first via Cale2Seik so the day loop has days to step through. Cleanup restores JituTankaH, turns AutoTask off, and deletes the inserted rows.